Two problems in the ad reporting helpers need fixing. First, when an ad event is reported, the reward id is sent only for Exit units, so events for rewarded ads reach the server with an empty rewardId and rewards cannot be attributed. Reward units should carry their RewardId, and other types should keep sending an empty one. Second, the feedback URL puts the Base64 device id into the query string raw, so any "+" in it is read as a space and the device is misidentified. The device id should arrive intact.

ReportAdEvent starts with an empty rewardId and fills it from advertUnit.RewardId only when CurrentAdType is AdType.Exit. That condition is the wrong ad type. The field belongs to rewarded units, so a reward video reports "clicked" with no rewardId. The fix is to check AdType.Reward in that one place and leave the empty default for every other type. The summary comment also names Exit and must say Reward. The call is still started without being awaited, so nothing about failure reporting changes. The test for the reward-video click should now also expect "rewardId":"coins-50" in the POST /unit/event line.

GetFeedbackURL builds the query by plain concatenation. The device id is Base64, so it can contain "+", "/" and "=". A "+" in a query string is decoded as a space on the receiving side. I will wrap only the device id in System.Uri.EscapeDataString. I could encode every parameter, but I am leaving the session id, token, app key, unit, resource and material ids as they are. Encoding them would change URLs that already work today, and they probably do not contain those characters, though that still needs a look. The doc comment should say which value is encoded and why.

The feedback URL test should build its expected string with Uri.EscapeDataString(service.DeviceId), so that it pins down the encoded did and the unchanged rest. The URL still reads ApplicationManager.AccessToken directly, so it still throws before setup succeeds, and the comment should keep saying so.